The inventory and equipment windows wire their button clicks inconsistently. Some buttons are hooked up through anonymous lambdas, such as the attack-team preset save and load buttons. Others use named handlers, but under mixed names: the exit and confirm handlers lack the "Pressed" suffix that the sort-order handler already has. I want every button click in these windows to go to a named handler that takes the clicked GameObject, with one naming style throughout, and no change in behaviour. This makes handlers easier to find and override, and it lets them be detached later.

Right now `Awake` in the attack-team inventory subscribes two lambdas. One passes `PresetListPopupType.Save` and the other passes `PresetListPopupType.Load` into `OpenPresetList`. That method returns early unless `inventoryKind` is `AttackTeam`. Otherwise it plays the popup touch sound, creates the `PresetListPopup` window, calls `SetData` with the type, the played team index and the current picks, rewires `OnLoadPresetEvent`, and opens the window. This class also overrides the base `OnConfirmButton` and `OnExitButton`. `OnAttackTeamSave` calls `OnExitButton(null)` after a member save while the window is open.

The lambdas are the problem. They cannot be removed again with `-=`, and they hide which handler a click reaches. The base exit and confirm names also differ from the rest of the window, which already has `OnSortOrderButtonPressed`. I plan to replace the lambdas with a single handler that has the `GameObject` signature. It picks Save when `go` is `uiPresetSaveButton.gameObject` and Load otherwise, and the body stays as it is. I could instead write two thin named handlers, one per button, that each call the existing method with its type. But then the window would keep a wrapper layer, and it would not match how I am doing the equipment menu's action buttons, where one handler compares `go` against the disassembly and divert buttons and falls back to transcend. I also rename the confirm and exit overrides to the "Pressed" form, including the `base.` call and the call inside `OnAttackTeamSave`.

There are a few edge cases. Any object that is not the save button maps to Load. That is fine only because exactly two buttons subscribe this handler, so anyone adding a third button must revisit the check. `OnAttackTeamSave` still passes `null` as `go` to the exit handler. That should be harmless, since the exit override here does not read `go`, but I will check that the base version does not read it either. The inventory-kind guard must still run before the sound plays, so windows of other kinds stay silent.

Renaming a virtual method breaks every override, so the base `InventoryBaseGUI` and every subclass must change together. That covers at least the unified inventory, the season-2 hero level-up page and the small creature inventory, along with their `base.` calls. Anything that finds these handlers by string, such as tutorial hooks or `SendMessage`, still needs a look, because the compiler will not catch those.

A test should check that clicking save opens the preset popup in Save mode and clicking load opens it in Load mode, each with the played team index. In a window that is not an attack team, neither button should open the popup. Confirm on non-attack-team kinds should still fall through to the base and close the window. A member save should still close an open window.